The engine method that builds an object by showing a dialog, RgiEngine.CreateObjectViaRGI, has no automated coverage in the test suite today. Nothing checks that the dialog opens with the right title, honours AlwaysOnTop, and pre-fills defaults from DefaultValue attributes. Nothing checks that values the user enters come back on the created object, for every kind of member: numbers, decimals, text, bools, enums, colours, string arrays, images and public fields. Nothing checks that unsupported members are reported back, or that Cancel yields null. Coverage is wanted so later changes to the dialog machinery cannot silently break this entry point.

I want end-to-end tests for RgiEngine.CreateObjectViaRGI. It opens a modal form for a type, lets the user fill in members and returns an instance, or null on cancel. It also has an overload that reports, through out lists of FieldInfo and PropertyInfo, the members it could not build an input for. The existing tests in this class already drive modal dialogs through Ui.Answer, which queues a handler for the next form that opens, and locate controls with Ui.Find. I can reuse that pattern rather than invent a new harness.

The test type needs to touch each supported kind of member. I'll declare a nested Order class with an RgiDisplayName on the class so the title becomes "Create New: Order". The members are an int Count renamed "How many" with DefaultValue(3), a decimal Price, a string Name defaulting to "Bob", a bool, an enum Fit defaulting to Medium, a Color, a string[] Notes, a Bitmap Picture, and a public int field. I'll also add a DateTime property and a List<int> field. I expect the engine to skip those two, and the test asserts that the out lists contain exactly "When" and "Numbers". I'll pin down exactly that and nothing broader, so the test records current behaviour. If the engine later gains DateTime support, this assertion tells us.

To reach each input I'll add a small helper. It casts the dialog to RgiForm, calls GetValue(title, out certain) to get the component control for a display name, then uses Ui.Find<T> inside it. That keeps lookups keyed on the visible titles, which also checks that the display-name attribute is applied: the count is found under "How many", not "Count".

There are a few awkward spots. A NumericUpDown only commits typed text on validation, so for Price I set Text to "2.75" and raise OnLostFocus through Ui.Raise to make sure the decimal is parsed. For the colour I need the colour-dialog helper from the component tests. PickColour in that other test class is private static, so I'll make it internal and call it from a nested Ui.Answer before clicking the Colour button. The picture goes through a file dialog. I'll write a small solid-blue PNG to the temp folder, answer the open-file dialog with the existing ChooseFile helper, then check a pixel of the resulting Bitmap. Afterwards I dispose the bitmap before deleting the file so the handle is released. Notes entered as "x\r\ny" should come back as a two-element array.

Before changing anything, the handler asserts the title, TopMost (since I pass AlwaysOnTop: true) and the three defaults. That covers the prefill path separately from the write-back path. Setting the enum combo's SelectedIndex to 2 should produce Fit.Large, which checks the combo's order against the declared enum order.

A second, small test pins down cancellation. The handler clicks the "Cancel" button, and the plain overload of CreateObjectViaRGI must return null. Both tests go after the existing exit-menu test in the same class. Apart from widening the visibility of PickColour, nothing else needs to change.